Recordset and metadata objects across the EDI format classes, including Format_OPTO11, are freed by calling Marshal.ReleaseComObject directly, often inside Catch blocks. When the object was never created, that cleanup can throw an error of its own and hide the real failure from the log and the caller. Cleanup should never replace the original error.

In Format_OPTO11, GenereDoc and CommitExport release oRs at the end of the Try and again in the Catch before logging to LastErrorString or AddLog and, in CommitExport, rethrowing. If the failure happens before oRs holds a live object, probably when GetBusinessObject or something earlier fails, Marshal.ReleaseComObject is handed Nothing and throws. That exception leaves the Catch, so the original message is never logged. The same pattern repeats in Format_OASIS, Format_Fenbetor, Format_BaseEDI, Format_BaseEDI_Carton and Format__GP.

Rather than wrap each call in an If … IsNot Nothing check at dozens of sites, I route every release through one ReleaseComObject helper in modFileFormatTools. It ignores Nothing and keeps the immediate release the DI API needs, such as freeing one metadata object before the next GetBusinessObject. Fenbetor releases oRs and oRs2 back to back, so a failure on the first must not skip the second. A test should force a failure while oRs is still Nothing and check that the original message reaches the log and the rethrow.